The timestamp formatting code in many places converts seconds to DateTime ticks using a hand-typed 10000000 multiplier, written in slightly different forms in each copy. This is hard to read and easy to mistype. The conversion should clearly express "ticks per second" in every copy.

Right now this method builds lngCurrentTimeInTicks by casting TimeStamp to long, multiplying by the literal 10000000 and adding lngTicksAtStartDate. It then formats the result as "yyyy/MM/dd HH:mm:ss" with the raw value in parentheses. The arithmetic is fine because the cast comes before the multiply, which the comment already explains. The problem is the bare literal. A dropped or extra zero would pass review and shift every displayed time. The same conversion is written several ways across the other formatters: 10000000, 10000000L, and ((long)10000000).

I'll use TimeSpan.TicksPerSecond. It is a long constant with the same value, so results don't change and the product stays in long. I'm not adding a shared helper, because each formatter has its own epoch and layout. I'll make the same replacement in the sibling files. In the one that multiplies an int directly by the constant, the comment wording needs adjusting. A test should pin some TimeStamp values to their formatted strings so the results stay byte-for-byte the same.